The grenade tutorial coroutine can throw a null reference while it waits for a speech bubble to be dismissed, for example if the bubble is destroyed while the wait is still running. The tutorial should keep going safely instead of erroring in that case.

In the grenade tutorial, each bubble.Show call (for ID_TUTORIAL_GRENADE_01 and ID_TUTORIAL_GRENADE_02) is followed by a loop that yields every frame until bubble.Dismissed is true. The loop reads bubble with no check. If the bubble goes away during the wait, the next read of Dismissed fails and the coroutine breaks. That could happen if the bubble is destroyed or the field is cleared, for instance on a scene change or when another system tears down popups. The Show call just before each loop also uses bubble unchecked, so the null case most likely comes up during the wait, not before it.

I plan to make each wait loop also stop when bubble is null. A missing bubble then counts as dismissed, and the coroutine moves on. For the second bubble, that means it goes on to set waitForGrenadeOutcome. I prefer this to returning early from the coroutine, because a vanished bubble should not stall the tutorial.

One point is uncertain. If bubble is a Unity object, the != null check also catches an object that has been destroyed but whose reference is still set, which is what we want. If it is a plain C# class, only a true null reference is caught. I still need to check which one it is.

A test should destroy the bubble while the coroutine is waiting and confirm two things: no exception is thrown, and the next tutorial step runs.